Several test classes each repeat the same setup by hand: empty the database, insert the "Hurricanes" team, start the app and cast the result to the main view model. Some also keep their own recording dispatcher. This makes the setup drift between tests and be noisy to read. I want one shared way to start the app on a saved team.

In the team tab test, StartTeamTab empties the database through AppFixture.EmptyDatabase and clears MvxPictureChooserTask.Queued. It then inserts a Hurricanes team with 11 players and a 2100-second half, calls _app.Start(), casts the result to MainViewModel and takes TeamsViewModel. Other test classes copy the same lines almost word for word. FeedbackTests defines a private IMvxViewDispatcher recorder, and the match tests an internal one, ShownViewModels. One copy, ShownViewModels.StartWithTeam, already resets Session and the Snackbar log as well, so the copies have drifted apart.

I am moving that setup onto the fixture as _app.StartWithTeam(). It returns MainViewModel directly, so the cast and the using for VelmeRex.Core.ViewModels drop out of this file. The picture chooser queue is specific to this test, so I keep clearing it here. The data helpers move to TestData, and the other test files switch to the fixture's Shown and Show as well. After that, this test's behaviour should be unchanged: LoadData still runs on the team tab.